The out-parameter form of CalcPageIndexAndSelection on DxGrid throws when the list is longer than the grid's visible rows. Callers need a usable page index and selected item in that case too, rather than a crash.

Right now the out-parameter overload calls the grid overload and dereferences its result straight away to fill pageIndex and selectedItem. The existing summary says that overload needs a non-null result, and that a list longer than the visible rows makes it throw. So the grid overload returns null in that situation, and reading PageIndex off null fails. The grid can't place the item, but the list itself still can.

There is already a list-only CalcPageIndexAndSelection taking the list, selFunc and pageSize, so I'll fall back to it with a null-coalescing call when the grid overload gives null. That reuses existing paging logic instead of computing indices by hand here. I'm assuming the list-only overload never returns null itself. I should confirm that, or the same crash comes back. I'll update the summary comment to match. A test should cover a list longer than the visible rows and check that the page index and selection match the list-only result. It should also check that the normal grid case is unchanged.